The package analysis routine in ProjectBuildAnalyzer keeps the remote metadata for a package in a local variable with a misspelled, cryptic name ("rMeatData"). It appears throughout the remote-metadata branch, the latest-patch-version selection and the final policy analysis call, and it reads badly and makes the code harder to search and review. Please give that local a clear, correctly spelled name everywhere it is used in the method. Behaviour must not change at all: the same metadata lookup, license recording, logging, edition handling and policy analysis should happen exactly as today.

The method in ProjectBuildAnalyzer that analyses a single package declares several nullable locals up front: the feed, the licenses, the standard package metadata, and a RemotePackageMetadata local called rMeatData. When the package is not resolved through a feed, the code fills that local from RMetadataMan.GetRMetadataAsync, uses its License to find licenses through LicenseMan, records them with DB.Packages_RecordPackageLicensesAsync, and, outside the enterprise edition, logs the deprecated and unlisted flags before setting the local back to null and falling back to GetLicensesFromPURLIfNeeded. Later the same local decides whether getLatestPatchVersion goes through RMetadataMan, and in the report expression it chooses between AnalyzePackage, AnalyzeRemoteMeatdata and AnalyzePurl.

The problem is only the name. "rMeatData" looks like a typo of "metadata" with an abbreviation stuck on front, and anyone grepping for "metadata" or reading the report expression has to stop and decode it. Since the variable carries real meaning in three separate places, a plain descriptive name pays off. I will call it remoteMetadata, which matches the type name and the "Remote Metadata" wording already used in the debug log message and the comments.

I am keeping this strictly a local rename. The variable is declared inside the method and every use is in the same method, so no other file is affected and no signature changes. I could also rename PolicyMan.AnalyzeRemoteMeatdata, which carries a similar misspelling, but that is a member of another type and changing it would pull other call sites into the work; I leave that for a separate, focused change rather than mixing it in here. The same goes for the "packges" typo in the comment beside the latest-patch-version branch, which I will not touch in this change so that it stays a mechanical rename of one identifier.

The things to get right are the places where the variable's state changes, not just where it is read. It is assigned from the async call, checked for null, dereferenced for License, Deprecated, DeprecatedReason and Listed, reset to null inside the non-enterprise block, tested in the else-if that picks RMetadataMan.GetLatestPatchVersion, and both tested and passed as an argument in the report ternary. If I missed the reset to null or the argument in the ternary, the code would either fail to compile or, worse if some other identifier happened to match, behave differently; since no other identifier is named rMeatData or remoteMetadata in the method as far as I can tell, a missed occurrence should simply fail to compile, which the build will catch.

Nothing else needs to change alongside it. The new name does not collide with the other locals (feed, licenses, package, vulnsEnabled, packageFeed, packageVersionId, getLatestPatchVersion, report), and it stays nullable with the same type, so the null checks and flow analysis are unchanged. The comments around the edition block and the report expression already talk about "remote metadata", so they stay accurate without edits.

Because this is behaviour-preserving, no new test is really needed; the existing analysis tests should pass untouched. If anything is worth pinning down, it is that a package resolved only through remote metadata still reaches AnalyzeRemoteMeatdata with the metadata object in the enterprise edition, and that in other editions the same package falls through to AnalyzePurl with PURL-derived licenses while the remote licenses are still recorded to the database.